Several local names in the restaurant schedule mapping are misspelled or meaningless. The current weekday is held in `dayOffWeek`, which reads like "day off" and suggests a rest day rather than the current day. The grouped periods in the schedule builder are called just `y`. These names slow down anyone reading the opening-hours logic. I want them renamed to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the repositories.

The mapper turns the staff member's local time into a weekday with `(short)staffLocalTime.DayOfWeek` and stores it in a local named `dayOffWeek`. That value is then used four times. It finds yesterday's schedule that runs past midnight through `(dayOffWeek + 6) % 7`, today's schedule by direct equality, tomorrow's through `(dayOffWeek + 1) % 7`, and the nearest open day by ordering on `(x.DayOfWeek + 6 - dayOffWeek) % 7`. The typo matters because this code is about opening hours, so a reader can easily take "day off" to mean a closed day. The schedule builder has the same kind of problem: its `GroupJoin` result selector calls the grouped periods `y`, which tells the reader nothing.

The fix is a plain rename, `dayOffWeek` to `dayOfWeek` and `y` to `dayPeriods`. The modular arithmetic, the `IsDeleted`, `From` and `To` conditions, and the ordering all stay exactly as they are. I thought about going further and computing the weekday once in a shared helper, but that would mix a behavioural refactor into what should be a naming-only change, so I'm not doing it. `dayOfWeek` is local to the method and doesn't clash with `x.DayOfWeek` on the schedule rows, because C# names are case-sensitive and the property is reached through `x`. All four uses have to be renamed together or the file won't compile.

The same pass fixes similar names in other repositories, such as `cardCurruntBalance` and `clietnProductTypeParameter`. No test should change its outcome. Existing tests of the opening-hours string, for example the "до hh:mm" case for a schedule that runs past midnight, should still pass unchanged.